The tile spacing of 0.64 world units, and its half of 0.32, is typed out as a bare number throughout the game code. Guard patrol movement, guard sight and capture, defence grid coordinates and view range, level building, the minimap, and the editor camera and mouse picking all repeat it. These copies can drift apart, and the tile size cannot be changed in one place. I want every one of them to use a single shared tile-size definition, with no change to how anything behaves today.

In `Guard`, the 0.64 factor turns grid coordinates into local positions. It is used for a patrol node's `Objective`, in both places that value is worked out, and for each step of `path`. The 0.32 offset shifts a corner-anchored transform to its tile centre. It appears in the sight check over `inRange` intruders and in the `offset` that `Capture` uses to draw its line. `Defence` makes the same kinds of conversion. It also has a range cutoff, `1.9839998f`, which is probably 3.1 tiles written out by hand. `Builder`, `Minimap` and `LevelUIManager` repeat 0.64 for placement, scaling, camera clamping and mouse-to-tile picking.

I want one constant on `Level` that every one of these sites reads, with half-tile offsets written as that constant over 2. I am not adding a separate half-tile constant or a local copy inside `Guard`. That would just move the duplication somewhere else. It is also easier to see that "+ half a tile" centres a position than to trust a second number. The range cutoff should become a multiple of the tile size so that it scales with it. Its exact float value may differ by a rounding step from the old literal.

The constant has to be a float, not an int, so that halving it does not truncate to zero. The z component of 0.5 in `Capture` is a depth offset, not a tile measure, so it stays as it is. Some comments in `Builder` and `LevelUIManager` still mention .64. They stay accurate only while the value is 0.64, so they are worth a look. A test should check that `Defence.x` and `Defence.y` round-trip tiles placed by `Builder`. It should also check that a guard's patrol targets land exactly on tile positions, so the `transform.localPosition == obj` comparison still holds. Finally, it should check that sight and capture still aim at tile centres.